The player form misbehaves in a 64-bit process. Its own message-pumping loop declares the Win32 message record with 32-bit fields for the window handle, wParam and lParam. On x64 every message read through it is therefore misaligned. Closing the app while that loop runs also swallows the quit request, so the main message loop never learns that the app is shutting down. Separately, the progress slider sometimes throws when the reported playback position runs slightly past the track or file length. Playback, shutdown and the progress display should all work reliably on 64-bit Windows.

The form runs its own loop while playing. While `m_bDone` is false, it calls `PeekMessage` with `PM_REMOVE` and dispatches what it gets. When it sees `WM_QUIT`, it calls `Close()`, which raises FormClosing and sets `m_bDone`. The private `MSG` struct mirrors the Win32 layout by position, but `hwnd`, `wParam` and `lParam` are declared as `int`. In a 64-bit process those three are pointer-sized, so every field after `hwnd` is read at the wrong offset. `message` ends up holding padding or part of the handle, and the `WM_QUIT` comparison can't be trusted. The `hwnd` parameter of `PeekMessage` has the same mismatch. The fix is to make those fields and the parameter `IntPtr` and to pass `IntPtr.Zero` in place of 0. I'm keeping the field order, because the comment already warns that reordering corrupts every message. `time` and `pt` stay as they are. I'll still check that the marshaller's natural alignment pads after `message` the same way the native struct does. Setting an explicit pack would break that.

The second problem is that this loop removes `WM_QUIT` from the queue. It closes the form, and the outer application loop then never receives the quit request. The app can linger or fail to exit cleanly. Reposting with `PostQuitMessage` and the original exit code from `wParam` hands the request on to the main loop. Casting `wParam` to `int` is fine, because exit codes fit. Ignoring the message and letting the main loop handle it isn't an option, since this loop has already consumed it.

In the timer tick, `tbProgress.Value` is assigned straight from the device position. A TrackBar throws when Value exceeds Maximum. That can happen when the CD position rounds past the duration, or when the media player's `CurrentPosition` overshoots `AudioLength`. I'll clamp each value to its own maximum, in the same unit. For the CD, seconds go against seconds. For the media player, I'll clamp before dividing by 1000, so both sides get the same integer division as the Maximum assignment. Negative positions aren't handled here. I'd rather not invent that case unless the devices can actually report one. The label still uses the unclamped position, which is fine for display.

Other P/Invoke declarations in the project probably carry the same `int` handle pattern, and they need a look. The `DispatchMessage` and TranslateMessage signatures take `ref MSG`, so they pick up the change automatically. Tests should pin down three things. First, `Marshal.SizeOf(typeof(MSG))` should match the native size for each bitness. Second, posting `WM_QUIT` during playback should both close the form and end the application loop. Third, a position past the length should set the slider to its maximum without throwing.